Two problems with IronSource ads. First, if a static interstitial is not loaded when it is due, a load is requested and the player gets false. But the ad is then never shown on later finishes once it has loaded. Second, after an IronSource interstitial or rewarded video closes, the game's music stays silent. A missed interstitial should be shown on the next finish, and sound should come back after every ad.

In the STATIC/DYNAMIC branch, an interstitial is considered only when counters.interstitial equals the configured frequency exactly. With FETCH_STATIC and no loaded ad, the code requests a load, answers false and leaves the counter alone. The next finish still increments the counter, so it moves past the frequency and the equality never holds again until a reset. The ready ad is wasted. I'll change the check to greater-or-equal. The counter is already left untouched on a miss, so every later finish retries until an ad is available and then resets the counter to 0. For the sound, the IronSource interstitial-closed and rewarded-closed handlers call OnResume() with no argument. That probably resumes timing but not audio. Passing true should restore the music too. Other vendors' close handlers probably need a look for the same gap.

The tests should pin down the following. In the not-ready static case, two finishes answer false and leave the counter at 2 with the ad now ready. A third finish then shows the ad ("action True", then "proccess False"), resets the counter to 0, and leaves a playing AudioSource playing afterwards. For an IronSource rewarded video, the callback runs while the song is paused. Once it has run, the song plays again and Time.timeScale is back to 1.